The tool-throw code calls its random angular velocity `mass` and `imp`, as though it were a mass and an impulse. That misleads anyone reading or tuning the throw. The names should say what the values are: a spin magnitude and a spin vector. Throw behaviour must not change.

In PlayerNet, once the thrown tool's linear velocity comes from the camera holder's forward direction, a random float between 200 and 500 is picked and stored in a variable called `mass`. Each axis of a vector called `imp` is that float times its own random factor in -1..1. The vector is then written straight into `toolRigidbody.angularVelocity`. Nothing here is a mass or an impulse. It is a base spin magnitude and the resulting spin vector, and the old names suggest physics that never happens. I'll rename them to `spinBase` and `spin`. The random ranges, the number of random calls and their order stay exactly as they are.

The drop/throw path in PlayerPIDSpring builds the same vector under the names `val` and `rot`. I'll give it the same names so the two paths read alike. I'm only renaming, not pulling the formula into a shared helper. There is no behaviour to test. Compiling and doing a quick throw in play mode to see that tools still tumble is enough.